The embedded web browser's host window is drawn over all WPF content in its area, so popups, overlays and other views placed there are hidden behind it even when no page is being shown. The browser control should be visible only while a page is meant to be displayed, so that other UI is not covered.

Right now the WebBrowserControl constructor only calls InitializeComponent and subscribes to LoginVM.Instance.OnLogout. Its Visibility is never tied to anything, so it stays at its default. Because the browser sits in a WindowsFormsHost (the file imports System.Windows.Forms.Integration), the host ignores WPF z-order and paints over whatever shares its area. This is the airspace problem. ComponentVisibilityManager.Instance already has a BrowserVisibility flag, and that flag should decide whether the control shows.

I will bind the control's VisibilityProperty in the constructor to BrowserVisibility on the manager singleton, using the existing BoolToVisibilityConverter. That needs using statements for System.Windows.Data and the converter namespace. A binding in code keeps this self-contained, so I don't have to touch every XAML place that hosts the control. One thing still needs checking: whether the converter maps false to Collapsed or Hidden. Collapsed would change layout. I also need to confirm that the manager raises property change notifications for BrowserVisibility. A test should check that toggling the flag switches the control between visible and not visible.